The generated interop wrappers no longer compile against the current interop runtime. Every forwarder that calls into native code passes the native-exception slot to il2cpp_runtime_invoke the old way, and the runtime no longer accepts it. Equals2 on the value-type entry wrapper in LocalizableLabel is also declared in a form the compiler rejects. The wrappers should build again and behave exactly as before: same native methods invoked, same receivers and arguments, and native exceptions still rethrown as managed ones before any result is read. Until then, nothing that depends on these bindings can be built.

Each forwarder in LocalizableLabel follows the same pattern. It checks that the wrapper has a native object, declares an exception slot initialised to default, calls il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary before unboxing or converting the result. Some calls pass the method pointer directly. Others resolve it through il2cpp_object_get_virtual_method so that a native override runs. The value-type entry methods pass the unboxed receiver, and the by-value ones pass unboxed arguments. The static AreEqual and AreNotEqual pass zero as the instance. Every call hands the exception slot over with ref.

The build breaks because the runtime's il2cpp_runtime_invoke now declares that parameter as out, so a ref argument no longer matches. This is semantically the right shape, because the native side only writes the exception pointer and never reads it. The same call shape appears in other generated files too, such as the enumerator, XmlInfo, Localizable, ButtonAxisBinding and JoystickPlatformInputManager wrappers. The fix has to cover every call site in the project. I also need to check the files I have not opened yet for any remaining ref call sites.

I am switching each call site to out and leaving everything else alone. The alternative would be a local shim that still takes ref and forwards to the out version. That would leave hundreds of generated call sites on a stale convention for no gain. I keep the existing initialisation of the exception slot to default. It is redundant with out, but it is harmless and keeps the edit minimal. The receiver handling, the choice between direct and virtual dispatch, argument marshalling, and the order of the exception check before unboxing all stay as they are. The comments explaining why the check must precede the unbox stay accurate.

Equals2 on the nested value-type entry is declared public virtual, and the compiler now rejects that. Probably the enclosing wrapper is sealed, as value-type wrappers tend to be, which makes a new virtual member illegal. That needs a quick check. Dropping virtual does not change what the wrapper does at runtime. The body still invokes NativeMethodInfoPtr_Equals2_Public_Virtual_Boolean_Object_0 directly on the unboxed receiver, so the native method that runs is the same. Nothing managed can override it anyway if the type is sealed.

Related build fallout elsewhere, such as the ActionElementMapEnumerator2 primary constructor and its missing using System for IntPtr, also has to be cleaned up so the whole assembly compiles. The language and runtime expectations there have shifted in the same way. For out, the main edge case is a native call that returns without throwing. In that case the runtime must still write zero into the slot. Otherwise RaiseExceptionIfNecessary would see garbage. Under the out contract the callee is obliged to assign it, so that is the runtime's job. Null-argument behaviour is unchanged: Equals2 still passes zero for a null object, while the by-value entry methods still throw before calling.

A test should first confirm that the project compiles against the current runtime. It should then exercise one direct call, one virtually dispatched call, one value-type call with an unboxed receiver, and one static call, and check that the results match what they were before. It should also force a native exception, for example through a method known to throw, and verify that it surfaces as a managed exception rather than a bad unbox. Finally, it should check that Equals2 with a null argument still returns a result instead of throwing.